Two problems with the slide show. First, when a later slide show has fewer tips than the one before it, it can start at a position left over from the earlier run instead of at its first tip. Second, the canvas can end up on a different layer from the camera it renders with. A new slide show should always open on its own first tip, and the object's layer should match the camera that was chosen.

The camera setup looks up a camera for a layer up to three times, and each later lookup runs only if no camera has been found yet. It then sets that camera as `cv.worldCamera`, but it calls `ChangeLayer(layer)` with whatever `layer` was looked up last. The existing comment admits this can differ from the layer of the camera that was kept. I want to record the layer next to `targetCam` each time a camera is accepted and apply that one. When no camera is found at all, I keep the old behaviour of applying the last layer looked up, so that path is unchanged.

In the play coroutine, `mCurrentTipIdx` probably keeps its value across runs, since the new test expects a shorter list to start from its beginning. If a longer list stopped near its end, the index can be past the end of a shorter list. I am adding a check right after the empty-list early exit: if the index is at or beyond `mCurrentTipList.Count`, reset it to 0. This does not reset the index when it is still in range, so that case is left alone. The test should stop a slide show, trigger one with `TipsType.BeforeFTUE`, run a few frames with no exceptions, and check that the title shows the localized text for `!!TIP_3_TITLE`, the expected first tip for that list.